The commodity order entry form has several small faults. When the stored good-till date is bad, the order id of a modified GTD/VTD order can be lost. The GTD date picker shows a garbage format. The price sent to the view is not rounded to two decimals. The margin status line can end with a doubled bracket, and the "Insufficient Fund" swap wipes its colouring. A missing data object can crash symbol auto-complete, and the refresh timer's fast-refresh signal can be lost. Please fix these so modify, refresh and the margin display work reliably.

I'll start with modify. When the form opens with trading data, the try block first parses the good-till date from column 324 for GTD or VTD validity. Only after that does it read the order id from column 629. If the date string does not convert, the empty catch swallows the error and _orderid stays empty, so the order can't be modified. The order id does not depend on the date, so I'll read it first. A bad date then only leaves the picker at its default.

Several display faults are plain mistakes. For GTD the picker's CustomFormat is set to "DDMMMYYYY", the label text. DateTimePicker custom formats are case-sensitive, so it needs "ddMMMyyyy", which the comment says other paths already use. In the tick handler the price goes into string.Format("{0:F2}", ...) as a string, so F2 does nothing and the raw feed text passes through. I'll convert it to double first. It is the same value txtComOrderPrice gets, so I assume it parses, but that is worth a check. In the margin status line the third comma-separated part is appended and then " ]" is added. If the URL data already ends with "]", the label ends with two brackets. I'll trim trailing whitespace and a trailing ']' from that part only.

The insufficient-fund path currently reassigns the whole label Text through Replace. The label supports Select and SelectedText, so it is probably a rich text control. Reassigning Text throws away any colour already applied. ", Tentative Balance : " and ", Insufficient Fund : " are both 22 characters, so I can select the 22 characters ending at ColorCodeIndex and overwrite them in place. Later offsets stay valid and the other formatting survives. This only works if ColorCodeIndex points just past ", Tentative Balance : " at that point, so I still need to confirm how it is computed above this block.

The timer handling is the riskier part. Many handlers set tmr.Interval = 1 to ask for a full-column refresh on the next tick: AddScrip, the expiry change, the LTP refresh path, the start-up path and two small event handlers. The tick handler checks whether Interval equals 1, sets IsOnFormLoad, then resets Interval to 500000. If a request lands between the check and the reset, it is overwritten and the full refresh never happens. I'll add one private lock object and wrap every write of 1 in it. The check-and-reset in the tick also goes inside the lock, so the pair is atomic with respect to those writers. I'm not replacing the interval signal with a separate flag. Every handler already uses this convention, and the comment explains that the 60 used after a symbol change must not count. Locking keeps all of that intact. The lock does nothing for writers that are all on the UI thread, but it covers any that run on feed threads.

Two smaller items remain. In the start-up block, _data is cast and indexed for the "New Order" check without a null test. I'll add one so a form opened without data skips symbol auto-complete instead of throwing. Both price KeyPress subscriptions will also store their handler in kp, the DerPrice one for MCXSX and the CommPrice one otherwise. That way the right delegate can probably be detached later, and I need to check where kp is declared and used.

Tests should check these things. An order id survives an unparseable date in column 324. The GTD picker shows a real date. Column 170 receives a two-decimal string for an input like "123.4". A margin string ending in "]" shows only one closing bracket. A negative margin shows "Insufficient Fund" with the colour kept. A null _data does not throw at start-up.